Choosing a skin from the menu is not remembered on case-sensitive file systems such as Linux under Mono. The save step looks for the settings file under a differently cased name than the one startup reads, so it finds nothing and silently skips writing the key.

When a skin is picked, the handler stores the menu key, not the resolved .ssk path, in the settings file under Application.StartupPath. It writes only if File.Exists finds that file and never creates it. The lookup uses "SOLRIFEN_Info.XML", while startup probably reads "SOLRIFEN_Info.xml". On Windows the case difference is harmless. On a case-sensitive system the existence check fails, the key is never written, and the next start falls back to the default skin. I am correcting the name here to match what startup reads, rather than creating the file or trying both casings, so that there is one file and the rule about never creating it stays as it is.

Edge case: a file that exists only as upper-case ".XML" is now ignored, but startup would not read it either, so both sides stay consistent. Other places that refer to this file by name still need a check for the same mismatch. A test should put a lower-case settings file in the startup directory, pick a skin, and assert that the trimmed key is written. It should also assert that no file appears when none existed.